Several methods in this class first copy a value into a throwaway local and then immediately loop or switch over that local. The XML child-node walks, the bool-array-to-byte encoder, the hub-kind switch and the Cmedia register switch all do this. The extra variables add noise and make readers wonder whether the copy matters. I want these spots to read directly, with exactly the same behaviour.

Each of these sites assigns something to a local used exactly once on the next line. That covers node.ChildNodes into childNodes in both XML display routines, arr into array in encodebool, target.via_or_realtek into a local int before the switch, and the cast result of DDC.dllexp_GetRegValue(11) into num. None of the locals is read again or changed in between, so I can put the expression straight into the foreach or switch. A foreach evaluates its collection expression once and a switch evaluates its governing expression once, so the number of calls and the order of side effects stay the same. That matters most for dllexp_GetRegValue, which must still be called exactly once.

I'm keeping the (int) cast on the register value so the switch still compares integer cases. The via_or_realtek switch sits behind an if that already reads the same field, and inlining it adds no new read ordering concern beyond what exists. The type of the field still needs a look, because the old local was declared int, but in the old code it was assigned with no cast. Nothing else has to change. Existing tests of XML parsing, encodebool bit packing and ANC mode reporting should pass unchanged. A quick check that encodebool still packs an array most significant bit first is enough to pin the loop down.